The reports screen shows KPIs, totals and notes for a generated report, but any charts that the report produces never appear. Users need to see those charts alongside the other summary data, and stale charts must not linger from a previous report when switching or clearing.

ReportesViewModel exposes Kpis, Totals and Notes as ObservableCollections. The reset path clears all three plus ErrorMessage. The apply path copies report.Notes into Notes and then sets the result, which the grid reads while building columns. The report object probably carries a Charts sequence already, or gains one alongside this work, but the view model drops it, so the view has nothing to bind to. I'll add a Charts collection and fill it right after the notes loop. Each report chart gets wrapped through a ChartCard.From factory, so the view binds to a display-ready card rather than the raw report type, the same way Kpis uses KpiCard.

Charts also has to be cleared in the same reset block as the other collections. Otherwise a report with no charts would keep showing the previous report's charts. The XAML side still needs a look, to add a chart area bound to Charts. ChartCard itself also has to be written. A test should check two things: that applying a report with N charts yields N cards in order, and that a reset or a chartless report leaves Charts empty.